The test suite for the job types repeats the same two-step setup again and again. One statement drops a table or procedure if it already exists, and a second statement creates it. This pair is written out by hand in several test files, and one of those files also keeps its own private helper for procedures. The copies can drift apart, and they make each test longer than it needs to be. I want one shared way for every test file to say "make this table or procedure fresh". The database objects the tests use and what the tests assert should stay exactly as they are now.

Today this test class has a private `Table` helper. It drops the table if `object_id` finds it, creates it with three columns, and inserts the rows a, b and c with quantities 1 to 3. Next to it is a private `Procedure` helper that does the same drop-then-create for a stored procedure. Job17 does not use `Table`, because its table has a different shape, so it writes the drop and create for `t_job17` inline. Other test files repeat the same pattern through raw `Sql` calls: the error-path constructor, and the Job20–Job23 tests. The need is plain duplication. The drop-if-exists string is built by hand in many places, and each copy differs only in the word "table" or "procedure" and the object name.

I want one public static helper in the shared base, next to `Sql` and `Query`, so every test class can reach it. It takes the object kind, the name and the rest of the definition. The kind is spliced into both statements: "drop <kind> <name>" and "create <kind> <name> <definition>". Because of that, one function covers tables and procedures, and two near-identical helpers aren't needed.

Keeping `Table` and `Procedure` local and just copying them into the other classes would only move the duplication around. Two shared functions, one per kind, would also work, but the kind word is the only difference between them. Passing it as text keeps the generated SQL the same as what the tests send today.

Getting the definition string right matters. For a table it starts with the parenthesised column list. For a procedure it is the parameter list followed by "as …", or just "as …" when there are no parameters, as for p_err. The helper puts a single space between name and definition. That gives "create table t_job17 (UserID …)" and "create procedure p_err as select …", which match the old hand-written statements.

`Table` stays in this file but calls the new helper for its drop and create. It keeps its three inserts, since the seeded rows are particular to these job tests. `Procedure` goes away, and every call to it becomes `Create("procedure", …)` with the same body text. Job17 uses `Create("table", …)` for its two-column table. In the other files the inline pairs are replaced the same way. Job20 is different: it drops `t_job20` on its own and never recreates it, because the test creates that table itself through `DbCallType4`. That lone drop has to stay a plain `Sql` call. The `System.Security.Cryptography` and `System.Text` imports in that other file appear unused, so I can drop them while I am there.

No new test is needed to prove the change, because the existing tests are the check. Each job test should still pass with its exact JSON assertions. That confirms the generated drop and create statements still produce the same objects, and that reruns still work when the objects already exist from an earlier run. It is worth running the suite twice against the same database, so the drop branch actually runs and is not skipped because the object is missing.